The Android project no longer compiles against the shared `CommonEnums`. The app-shortcut context types there now carry new names without the `AppShortcut` prefix. Tapping a launcher shortcut must still open This Property, My Listings, Recent Reports, Saved Searches or Settings, the same as before.

The intent command factory switches on `metadata.AppShortcutMetadata.ContextType`. It maps five `IntegrationContextType` members to their commands: `ThisPropertyIntentCommand`, `MyListingsIntentCommand`, `RecentReportsIntentCommand`, `SavedSearchesIntentCommand`, and `SettingsIntentCommand`, which also takes the shortcut's `Action`. It names the members `AppShortcutThisProperty`, `AppShortcutListings`, `AppShortcutRecentReports`, `AppShortcutSavedSearches` and `AppShortcutSettings`. The shared enum now calls them `ThisProperty`, `MyListings`, `RecentReports`, `SavedSearches` and `Settings`, so these case labels no longer resolve.

I am only renaming the case labels. The command each case returns stays exactly the same, so there is nothing to gain from mapping through strings or adding aliases. The same enum reshuffle also hits other places. `TabType.Reports` becomes `RecentReports`. `ReportDeliveryMethod.EmailAndNow` becomes `Email`. `PropertyViewChanged` and `ReportValuationPropertyChange` merge into `ReportPropertyChanged`. Those need fixing in the fragments and intent commands too. The shortcut's stored context type probably arrives as a plain number, in which case the shortcuts keep working as long as the numbers stay the same. A test should check that each shortcut context type still produces its matching command, and that Settings still passes `Action` through.